Fleet orders and group selection misbehave when more than one ship has dropped out. If two selected ships are destroyed next to each other in the selection, a move order still counts one of them as selected. If two ships in a saved group are no longer the player's, selecting that group by its number keeps one of them. The lightning target list also fails to pick up debris and loot. Selection, saved groups and lightning targets should track exactly the player's living ships and the objects actually in the scene, so that orders reach the right ships.

`UpdateSelectedList` walks `selectedPlayerUnitsList` from index 0 upward and calls `RemoveAt(i)` on any entry whose `gameObject` is gone. The saved-group code in `UnitManager` walks `GroupScript.GroupList` the same way and prunes members whose tag is no longer "Player". The comment there says the pruning persists in the group, and the body probably removes at `i`. In both loops, a removal shifts the next element down into slot `i`, and the loop then moves past it. A single dead entry is handled correctly. Two adjacent dead entries leave the second one in place. That matches the symptoms: a stale destroyed ship still in the selection, and a civilian still in a saved group.

The fix I want is to walk both loops from `length - 1` down to 0. Removing at `i` then only shifts elements that have already been checked. Nothing is skipped, and the survivors keep their relative order, which matters because the group's list order is observable. I considered decrementing `i` after each removal, or building a fresh list and swapping it in. The first is easy to get wrong. The second changes the identity of the list the group holds, and other code may keep a reference to it. Reversing the bounds is the smallest change that removes the skip.

The lightning gathering in `UnitManager` is a separate fault. For Debris and Loot it fills the local `ListofItems` from `FindGameObjectsWithTag`, but then enumerates `UnityRuntimeServices.GetProperty(GetInstance(), "ListofItems")`. That looks up a member named `ListofItems` on the instance instead of using the local array, so the objects just found are never the ones iterated. I could add a field by that name, but the intent is plainly to walk the local, so both enumerators should be given `ListofItems` directly. The unit loop before them already adds pirate ships, and that part stays as it is.

For the edge cases, the removal loops need to handle several consecutive removals, a removal at the last index, and removing every entry. All of these work with a descending index. The group test should check which ships remain and in what order, not only the count. I also need to confirm that `IsSelecteded` and the `Selectable.selected` flag are still set for the ships that remain after `SelectGroup`.

The tests pin each behaviour down. The first selects A, two ships that are then destroyed, and B, in that order, so the destroyed pair is adjacent. It issues `SetMoveDirection` and expects a count of 2, which relies on that order probably calling `UpdateSelectedList`. It expects each ship's destination to keep its side offset, (-10,0,100) and (10,0,100), and expects "group" movement. After A is deselected, it expects one ship to go straight to the point with "single" movement. A small `Mover` component records the `SetDirection`, `GroupMove` and `SingleMove` calls.

The second test saves four ships as group 1 and checks that `Group1` holds four members centred at (15,0,0). It then retags ships 1 and 2, which are adjacent, as civilians and runs `SelectGroup(1)`. It expects two ships in the selection, including ship 3, and exactly ships 0 and 3, in that order, in the group's list. It also expects `GroupSelected` to be 1 on the displayer. The third test expects the lightning targets to be the pirate, then the debris, then the loot, in that order.